Pooled gameplay objects are reused when they spawn again, but their collider setup does not run a second time. A recycled obstacle, coin or enemy can therefore come back in a stale state. Respawned objects should behave the same as freshly spawned ones.

SpawnObject takes a stored instance of the prefab out of the pool when there is one. It reparents the instance, moves it and calls SetActive(true), then returns it. Reactivating a GameObject does not call Unity's Start again, so any per-spawn setup in a BasicCollider's OnStart runs only on the object's first life. Pooled objects already came back this way whenever they were recycled. The new continue flow makes it matter more, because RespawnPlow pushes many active obstacles, coins and enemies into the pool at once, and they get reused soon after.

I'll give BasicCollider a public StartFromPool that calls OnStart. After SetActive(true), I'll call it on every BasicCollider in the stored object's children. The hook has to come after activation so the components are live. I chose an explicit call over putting the setup in OnEnable, because OnEnable would also fire on the first spawn, where Start already does the work. Freshly instantiated objects still get their setup only from Start. A test should check that a recycled collider runs OnStart again and a new one runs it once.